Nothing guards how an event area handles a purpose with no timer when that purpose is handed to an area whose targets are already inside. Such a purpose should complete at once rather than wait for a later entry, so that event chains don't stall.

The room tests already cover a room's path nodes registering their serial once when the room wakes, but not this case of event areas. I want a regression test for this scenario. It boots in, builds a Room_Main with two empty automatons, "DummyA" and "DummyB", and an Event_Area, then activates the room. It waits two frames so the wake-up work has probably run. Then it feeds both colliders into the area with TriggerEnter. Calling that directly rather than moving bodies through physics keeps the occupancy deterministic. The order matters: the occupants enter first, and only then does AddPurpose receive a faction purpose tracking Factions.Enemy with no timer.

The assertion is that allPurposes is empty right afterwards, with no extra frames, and NoExceptions holds. That pins down "at once". Two things still need a look. First, whether AddPurpose evaluates current occupants at all. Second, whether the dummies really count as the Enemy faction, since otherwise the test would pass or fail for the wrong reason.